In the onboarding welcome view model, the local variable holding the sponsor logo's UriBuilder is named `splitUrl`. Nothing is split, so the name misleads anyone reading how the cache-busting "v" parameter gets added. The variable should have a name that says what it is, and behaviour must stay the same.

When a sponsor image URL exists and `HasSponsorLogo` is true, the code wraps `SponsorImageUrl` in a UriBuilder and parses its query with HttpUtility.ParseQueryString. It then sets "v" to the site id, writes the query back and assigns the builder's string to `SponsoredByImage`. The variable is called `splitUrl`, but it is a UriBuilder that gets changed and turned back into a string. Nothing is split, so a reader may look for a split step that does not exist.

I'm renaming it to `urlBuilder` across its four uses in this block. I'm not moving the logic into a helper or changing the query handling, because the aim is readability with identical output. The variable is local to this block, so nothing else needs to change. An existing test that checks `SponsoredByImage` for a URL with and without a query should still pass unchanged. If there is none, it's worth adding one that pins the "v" value to the site id.